The test project finds the repository's shipped data in several different ways. Each test class walks up from the test binaries with its own helper, and they stop on different markers. One shared, consistent way to reach the repo root and server/data/json is wanted, so that tests cannot disagree about where the data is or fail differently when it cannot be found.

At present, the catalog test reads status.encyclopedia.json through TempRoot.RepoDataJson(). That helper walks up from AppContext.BaseDirectory and stops at the first directory that contains server/data/json. Other classes have their own copies of the same idea. EncounterTests.DataRoot walks to a server/data/json folder. BattleStateTests walks until it finds skill_skin.json itself. EconomyTests and Kit.RepoRoot walk to Lordemex.SharedLogic.csproj. Some of these use the null-forgiving ! on dir with no null check, so a missing marker gives a null dereference instead of a clear error. There is already a Repo class in the A namespace. It finds the root by the project file and caches it in a static property.

I will move Repo into the shared test namespace, give it a DataJson property built from Root, and remove the scattered helpers, including TempRoot.RepoDataJson and Kit.RepoRoot. Using the project-file marker for every test means they all agree on the root. This test keeps its assertions. Only the path source changes, so it should still load the same file.